Tests for the ARES instruments cannot load their instrument classes under Mono, which lacks WPF and so cannot resolve PresentationFramework. ArInstrumentTests already works around this for ArInstrument. The ARES tests need that same workaround, without copying the resolver code.

Today the static constructor of ArInstrumentTests hooks AppDomain.CurrentDomain.AssemblyResolve. When Mono asks for PresentationFramework, the handler answers with an empty assembly that holds only a UserControl type. ArInstrument mentions that type through IXAMLFormLoader.PushLimitsIntoNewForms, which these tests never call, so the class loads. The ARES instrument classes probably reach the same WPF type, and their test fixtures hit the same load failure. Because the hook lives inside one fixture's static constructor, no other fixture can reuse it.

I'll move the body into an internal static method, AnswerPresentationFramework, and have the static constructor call it. The ARES tests can then call it from their own static constructors. Registering the resolver twice is a risk, since a second handler would build a second fake assembly. The method needs a look to see whether it should guard against running more than once.